The parameter of `ItemMapper.CopyItemMapper` is named `copy`, even though it is the mapper being copied from and not the result. That reads backwards next to the doc comment about the "source". It should carry a name that makes the direction of the copy obvious to readers and callers.

`CopyItemMapper` builds a fresh `ItemMapper` and fills its `_definitionsByType`, `_definitionsByTypeName`, `_protoItemBuilders`, `_clazzToType` and `_resolvers` by calling `AddRange` on the matching collections of the argument. The argument is called `copy`, so lines like `itemMapper._resolvers.AddRange(copy._resolvers)` read as if the copy were the input. The XML summary already speaks of "the source", and the method is internal. The fix is a plain rename to `source`, which matches the comment. I'm not renaming the method or splitting it up, because its shallow-copy behaviour is what the comment documents and should stay as it is.

Behaviour doesn't change. The new dictionaries and lists still share their definitions, builders and resolvers with the source. A C# parameter rename only matters to callers that use named arguments, so I still need to search for any `copy:` at call sites and update them. No new test is needed, though existing copy tests should still pass.